The building entity class in the GameScreen entities, along with its sibling entities (rubble, resource building, fog of war and others), carries a lot of boilerplate members that nothing in the game uses. These include pause tracking, ignore-pausing helpers, layer-moving and re-adding helpers, parameterless constructors that reach into the current screen, and "before set" events. This dead surface makes the classes harder to read and maintain, and it suggests behaviour the game doesn't rely on. Please strip the unused members so each entity exposes only what is actually used. Game behaviour must stay exactly the same.

Right now BuildingBase holds a protected mIsPaused flag. It is set to true in an override of Pause(InstructionList) and reset to false at the top of Activity(), but nothing ever reads it. The class also has SetToIgnorePausing, which registers the entity, its MainSprite, ConstructionSprite, ProgressBarSprite, Rectangle and the fire-particle and rubble children with InstructionManager. It has MoveToLayer, which shuffles those same visuals from LayerProvidedByContainer to a new layer, and ReAddToManagers, which mirrors AddToManagers. On top of that there is a parameterless constructor that pulls ContentManagerName from ScreenManager.CurrentScreen, and a BeforeBuildingInfoSet event raised at the start of the BuildingInfo setter. As far as I can tell, none of these are used by game code. They look like generated scaffolding that builds up across every entity.

The need is housekeeping, not a bug fix. These members cost reading time and they hint at features the game doesn't have, pausing above all. A reader seeing Pause overridden would reasonably assume something depends on mIsPaused. Removing them makes each entity's real contract visible: the constructors actually called, AddToManagers, Activity, Destroy, the static content loading, and AfterBuildingInfoSet.

I prefer deleting these members outright over marking them obsolete or leaving them with no-op bodies. Keeping them would preserve the misleading surface, and because they are virtual, a subclass could still override them and build on dead paths. Before deleting, I still need to search the whole project for every removed member name: SetToIgnorePausing, MoveToLayer, ReAddToManagers, BeforeBuildingInfoSet, Pause overrides on subclasses, and any `new BuildingBase()` or other parameterless construction. Generated screens or other entities might call these on their children, so the search has to include those. One more point: with Pause no longer overridden, the base PositionedObject pause behaviour simply applies. That is fine, since the override only added the flag assignment after calling base.Pause.

The same sweep goes across the sibling entities in the same namespace. BuildingRubble loses its pause members, ReAddToManagers, MoveToLayer, BeforeVisibleSet, and both the parameterless and the single-string constructors. ResourceBuilding loses its pause members, ReAddToManagers, MoveToLayer and its parameterless constructor, plus an Activity that only cleared mIsPaused, RemoveFromManagers and ConvertToManuallyUpdated. FogOfWar loses the pause members, ReAddToManagers and its two shorter constructors. Each file also drops its FlatRedBall.Instructions using, since InstructionList and InstructionManager were the only reasons for it. BuildingBase itself keeps its (string contentManagerName) constructor, which chains to the two-argument one. For BuildingRubble and FogOfWar, which lose that overload, I need to check that every caller passes both arguments. BuildingBase's MoveToLayer and SetToIgnorePausing call into BuildingFireParticlesInstance as well as BuildingRubbleInstance. So once those go, the matching methods on the fire-particles entity become removable too, and it probably belongs in the same pass.

One edge case needs care. Removing ResourceBuilding.Activity and RemoveFromManagers only works if nothing, such as a screen's activity loop or destroy path, calls them on ResourceBuilding instances. Otherwise the build breaks. If there were a runtime dispatch path instead, such as reflection or an interface, behaviour could change quietly. I need to confirm there is none before removing them.

For verification, the build itself is the main check, because every removed member that is still referenced fails compilation. Beyond that, a quick play-through should confirm that buildings construct, burn, turn to rubble and draw on the right layers, that resource buildings still open their treasure state, and that fog transitions still resize in Activity. AfterBuildingInfoSet and AfterVisibleSet must still fire when their properties are set.